A player who logs in while offline, as a guest or through Facebook, has no server id stored. When the game later reaches the server, it claims user 1's record, which belongs to someone else, instead of registering the player. Facebook logins also never register with the server at all. Such players should register as new users under their own profile, with Facebook users sending their Facebook id and picture.

When the server connection opens, the code checks IsLoggedIn. If it is 1, it emits connectSocketWithUser with GarvovoPrefs.GetString("GuestID", "1"). That fallback "1" is the bug. A player who logged in offline never received an id, so the socket gets bound to whoever owns id 1, such as Bob in the tests. I want to read GuestID without a default and branch on it. If an id is stored, connect as before. If none is stored, register first. This relies on GetString returning null when the key is missing and no default is given, so I need to confirm that. Otherwise the null check never triggers.

The registration should send the same thing ContinueProfileClicked sends. That means name, email and country flag taken from prefs, then UpdateUser with the picture, the GuestFBID falling back to totalNumberOfGuestsOnServer, TotalCoins, and the guest flag. A Facebook user sends "facebook_dp" and guest flag 0. I'm making this a public method because FBManager needs it too. When connected, a Facebook login should register through this method and let the server's answer store the id and complete registration, which is probably handled in the existing response code. When offline, it calls UserRegistrationCompleted as it does now. FBManager also has to write the picture to dp.jpg, where UpdateDP reads it.

The tests should cover three cases. First, an offline login followed by a restart against a server that already has Bob should produce GuestID "2" and "user 2 registered as Alice". Second, a Facebook login should register with the server in the same way. Third, the blocked case should now come from the server, using a blocked-user list on the test GameServer, rather than from prefs.